The test helpers for the sidebar plug-ins need to support the new ClipboardViewer tests. Today, windows that one test's plug-ins leave open stay around into the next test and disturb it. Also, the context-menu helper can only right-click the panel caption, so a test cannot open the menu at a chosen point, such as over a particular row. Both need fixing so the tests stay isolated and can exercise row-specific menus.

Right now `Start` builds a `Host`, loads the plug-ins and shows the window. It does nothing about forms an earlier test left open: plug-in windows, notifier forms, dialogs. Those stay in `Application.OpenForms` and can catch clipboard notifications or get found instead of the new ones. The ClipboardViewer tests depend on clipboard change notifications, so this matters most for them. When the program ends, those windows would go, so I will dispose every open form the same way before each start. I snapshot `Application.OpenForms` into an `ArrayList` first, because disposing a form changes that collection while I walk it. I expose this as public, because the clipboard tests call it themselves before pumping and clearing the clipboard.

`Choose` always asks `site.Menu(Point.Empty)`, meaning the caption. Some menu items probably depend on where the click lands, such as acting on one row. I add an optional point that defaults to `default(Point)`, which equals `Point.Empty`, so existing callers still behave exactly the same. Tests should check that a later test starts without stale windows, and that choosing at a row's point acts on that row.